The theme-loading code builds its resource URIs awkwardly. One interpolated string concatenates a literal inside its braces, and another uses interpolation with nothing to interpolate. These should read as plain, obvious paths so maintainers can see at a glance which style file gets loaded for each theme name. Behaviour must not change.

Today the style dictionary URI is built as an interpolated string whose hole holds "Thorlabs" + themeName. That means the literal prefix sits inside the braces, not in the text around them. The comment above it says "Material" must resolve to ThorlabsMaterialStyles.xaml. Writing Thorlabs as plain text with only themeName interpolated makes that mapping obvious and yields the same string. The Telerik FontResources URI carries a $ prefix but has no placeholders, so it should be an ordinary string literal. I am keeping the strings inline rather than lifting them into constants, because each is used once and the comment already documents the naming rule.

Nothing else in this method needs to change. The ResourceDictionary creation, the RelativeOrAbsolute kind and the merge order all stay as they are. A test, if one exists, should check that a theme name such as "Material" produces exactly the ThorlabsMaterialStyles.xaml pack path. It should also check that the font resources URI is unchanged.